The XMLA data accessor no longer builds against the current identity and helper APIs. It uses an endpoint type name and a measure-members call that no longer resolve. It should compile again and keep refreshing OAuth tokens and returning session measure members as before.

Two call sites in this accessor fail to resolve. The refresh-token path builds its AuthenticationRequest with ActiveDirectoryAuthentication.EndpointTypes.Authorization, but that enum member now appears to be named Authorize. I rename the reference rather than adding an alias on the identity side, because the neighbouring analysis-services code is also being moved onto the current names, such as QueryTypes.Dax and Axes.Unused. Renaming keeps the request aimed at the same authorization endpoint, so the refresh behaviour should not change.

The members-schema branch already calls this.AreRestrictionsForMeasuresLevel. It then calls CreateMeasureMembers unqualified, which probably fails because that helper is an extension method and so needs an explicit this receiver. I qualify it the same way. I should check that no other accessor still uses the old enum name. A test should pin that a token refresh requests the authorize endpoint, and that a measures-level members request still returns the measure members, including session measures.